The map tests leave two behaviours unchecked. After the wheel spin pays out, nothing verifies that the world map's gem and heart counters show the player's new totals. Nothing covers the fortune cookie (J3), which should appear on the day's first world map and stay hidden on a later run the same day. Either could regress without a test failing. Extend the existing tests so both are pinned down.

The wheel test spins, waits 3.5 seconds, and checks only that the wheel's label_reward text matches the reward and that the item total changes. A reward of gems or hearts could land in Player.gem or Player.heart while the world's GemInfo and HeartInfo widgets keep showing the old numbers, and the test would still pass. I plan to reach through the world's geminfo and heartinfo fields to each widget's count label and compare its text with Player.gem.ToString() and Player.heart.ToString(). Comparing against the live player values, not a number computed from the reward, keeps the check valid whichever slot the wheel lands on. I put it before WheelController.Close because the counters should already be current while the wheel is still open.

PromoPopupAndNotices already follows the first-run and next-run flow, so it is the natural home for J3. I would rather not write a separate test because it would repeat the same loading and save-folder steps. On the first load, after the 2 second wait, I assert that "FortuneCookie(Clone)" exists. On the second GameHost built from the same save folder, I assert that it does not. The object name probably comes from instantiating a prefab, and GameObject.Find only sees active objects, so a cookie that exists but is hidden would count as absent. I still need to confirm the cookie's once-per-day rule is stored in the save folder, as "don't show" is. The comment above the test needs updating to mention J3 as well as J28.